On the tally-in-by-pallet screen, pressing Confirm after typing a pallet ID does not save reliably. The first press usually does nothing except start the pallet lookup, so the user has to press Confirm again. Later presses can save a record that carries the cargo ID from an earlier pallet rather than the pallet now entered. Once any lookup has succeeded, a pallet that returns no cargo still gets saved. Confirm should save the pallet that is entered, with its own cargo ID, on the first press, and should refuse when that pallet's lookup returns no cargo.

The confirm handler calls TallyInPalletCallWebService(recordIds) when TallyByPalletEntry has text. That method is async void, so the handler cannot await it. The handler goes straight on to fill tallyInPalletCallUrl from the fields as they stand, including cargoIds, and it posts only if incompletedFlag is 1. The lookup sets incompletedFlag to 1 when it finds a non-empty cargoIds, and nothing on the page ever sets it back to 0. That causes all three symptoms. On the first press the flag is still 0 because the lookup has not returned yet. On later presses the record takes cargoIds from whichever lookup finished last. After one success the flag stays on for every pallet that follows.

The fix I want is the one the code already points to. I will change the lookup to return Task and await it in Confirm, so the record is built from this lookup's reply. Adding a delay or retry loop would not be correct, and neither would reading the reply a second time in the handler. Awaiting also means that an exception from CallWebService inside the lookup now reaches Confirm's await, where async void could not pass it back. I also have to stop stale values from deciding the outcome. The lookup will clear cargoIds before it calls the service. At the end it will set incompletedFlag to 1 or 0 according to whether cargoIds is empty, so the flag can turn off again. I will move the flag check up so it wraps the whole record-building block and the post. Then no record is assembled at all unless the current lookup produced a cargo ID.

There are some edge cases. A reply that is not good leaves cargoIds empty because it was cleared first, so the flag should end at 0. I still need to check where the flag assignment sits relative to the status check to be sure it runs on that path. An empty entry skips both the lookup and the save, as it does now. The other caller already blanks cargoIds and calls the lookup without awaiting. It still compiles with a Task return and stays fire-and-forget, and that is probably fine there, but I should look at it.

Tests should cover four cases. First, a single Confirm on a valid pallet posts that pallet's cargo ID. Second, switching to a pallet whose lookup returns no cargo blocks the save even after an earlier success. Third, a failed or non-good reply leaves nothing posted. Fourth, the record's CargoId never carries over from a previous pallet.